The in-game event records (crash, multiplier change, finish, nitro) hard-code their type codes 1–4 and the 11-byte record size in many places. They should use the shared named values on the base class so the wire format stays consistent and readable.

IngameDataFinished sets DataType to the literal 3 in both constructors. Serialize allocates a literal 11-byte buffer and writes the type byte and a 4-byte float Time at offset 1. The abstract IngameData base already declares LENGTH as 11, plus byte constants for each event kind, FINISH being 3. Its Deserialize switch and the reader in MultiplayerData, however, repeat their own numbers. If the record size or a code ever changes, one forgotten literal silently misaligns the stream. That is why I use the base constants rather than adding per-class ones.

In this class I swap 3 for FINISH and 11 for LENGTH. The bytes produced stay identical. The same swap is needed in the crash, multiplier and nitro classes, the Deserialize switch, GetNextIngameData's copy and offset step, and the UI code that packs events. A test should round-trip each event type through Serialize and Deserialize and assert an 11-byte output whose first byte is the right code.